When I select several objects in a session tab and drag them out to download, only the row I pressed gets saved. The drag should download everything I had selected when I started it, so that multi-item drag-downloads do what they look like they will do.

Right now the drag handler in MainWindow only checks whether the tab's SelectedObjects is empty. It then calls HandleDownloadPath(path), and that method loops over SelectedObjects. The trouble is that the ListBox narrows its own selection to the pressed row. By the time the folder picker returns, SelectedObjects holds just that one item, even though _pressedSelection still holds the full set captured at press. I want the download to use that captured set. It makes more sense to pass it in than to try to restore the ListBox selection, which would fight the control's own behaviour.

So HandleDownloadPath grows an optional items list and falls back to SelectedObjects when none is given, which leaves other callers unchanged. The window takes a ToList snapshot of _pressedSelection before awaiting the picker, and it returns early if that snapshot is empty. A test should select several objects, drag one of them, pick a folder, and check that every selected file arrives, not just the pressed one.